The FPS counter shows a decimal reading such as "FPS: 59.8", and the digit after the point flickers every half second, which is noisy and hard to read. Frame rate should be shown and exposed as a whole number so the label reads cleanly.

Right now USFPS counts frames and, once at least cInterval (half a second) has elapsed, stores mFrames / elapsed in the public float current. It writes that to the owner UILabel with one decimal place via ToString("F1"). The fractional part adds nothing useful for a frame rate display and makes the label jitter. I'll change current to an int and round the quotient with Mathf.RoundToInt instead of truncating, so 59.6 shows as 60 rather than 59. The label then just concatenates the integer.

Since current is public, changing its type from float to int can break other scripts that read it or assign it a float. I still need to search the project for uses of USFPS.current. A test should check that the label reads "FPS: " followed by the rounded whole number with no decimal point.